When a user refuses the terms, or presses back on the registration error page, the app asks "アプリを終了しますか？". Tapping OK does not actually close the app on the phone. Confirming should really end the app. Separately, starting offline when no saved package list exists should still reach the home page, showing that no packages are loaded. The tests should guard all of this.

Today the quit path in the page that shows "アプリを終了しますか？" calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). On a phone that has no main window to close, so after OK the activity stays alive. The existing test RefusingTheTermsAsksWhetherToQuit only checks that the dialog appears and that no device was registered, so it never noticed. I'm routing the quit through the platform service behind IAssemblyInfo, so each platform decides how to finish its last activity. I'm extending that test to tap OK and wait for the app to close its last activity. FailedRegistrationShowsTheErrorPage gets the same treatment: after "新規登録エラー", the back command should raise the same dialog and OK should close the app.

The other gap is an offline boot after packages.xml is gone. I'll register, wait until home shows "読込済みのパッケージはありません。" so the list has been saved, then stop the server. Next I delete the single packages.xml under Phone.DataDir and boot again. The test expects the offline notice "オフラインで動作します", then OK, then the same empty-home message. The home loading code probably needs a look for how it handles a missing file.